Typing a date that can't be read into the payment date field of the payment edit form crashes the program when the field loses focus. An unreadable date should simply not be stored on the payment, while a valid date is still saved as before.

Today txtPaymentDate_Validating first calls UiHelper.ValidateLength on the text box. If that passes, it hands the text straight to Convert.ToDateTime and writes the result to m_curRow.PaymentDate. ValidateLength only gates on length, so any text that passes it but is not a valid date makes Convert.ToDateTime throw inside the Validating event. That exception probably goes unhandled and ends the program. I want the conversion to report failure instead of throwing. UiHelper probably already offers a TryParseDate helper, and I'd use it so this form parses dates the same way as the rest of the UI rather than calling DateTime.TryParse directly.

The new rule is that PaymentDate is assigned only when both the length check and the parse succeed. On a failed parse the row keeps its previous value, and e is left as ValidateLength set it. Empty or partial text falls into the same path. txtExpirationDate_Validating probably follows the same pattern and needs a look. A test should check that malformed text raises no exception and leaves PaymentDate unchanged, and that a valid date is still stored.